The port item of a time charter out rotation can't yet support the new departure record for a port. That record needs to know the port's place in the rotation and its departure time, and whether its stay was reset. It also needs direct access to the port's bunkers. Without these, the departure of a time charter out port can't be recorded.

The port item in the TimeCharter namespace currently carries things like IsEstimated and a PortBunker, but little about the departure. The new TimeCharterOutDepartureRecordVM loads the port at an index from the rotation's PortItems. It copies DepartureTime into SailTime on init and writes it back in FixRecord, and it clears HasStayResetted when resetting the stay. So the port item needs a nullable DepartureTime, a HasStayResetted flag and an integer Sequence for its number in the rotation. DateTime requires a using for System.

The record also reads bunkers through the port. Rather than renaming PortBunker, which other code probably uses, I'll add a read-only Bunkers alias that returns the same object. These are plain auto-properties with no change notification, the same as IsEstimated. That is worth checking if the UI binds to them directly. A test should cover the round trip: init copies DepartureTime into SailTime, FixRecord writes it back, and ResetStay leaves HasStayResetted false.